Volcanoes erupt too early: at the end of a round the volcano's eruption countdown seems to advance more than once. Each round should count exactly once, so eruption timing matches the intended number of rounds and players get the warning they expect.

Today `GameLogic.UpdatePOITurn` walks every list in `m_MiniHexList` and calls `UpdateTurn` on each location, whatever its type. The locations other than towns probably also get their turn from their own managers. If so, a volcano's `m_EruptionRoundCount` goes up twice for each round, and it erupts in about half the intended time. The cleaner fix is to give `UpdatePOITurn` one job: update only the towns, taken from `GetPOIList(MiniHexInfo.MiniHexType.Town)`, and keep the restock on a new round. I would rather not add a guard inside the volcano, because the same double update would still hit every other managed location. The doc comment on the method also needs to say this. I still need to check that every non-town type really has a manager that runs its turn, or those locations will stop updating.

The test should pin down the exact count. It builds the world, takes the single volcano, ends one round through the shell and reads the private field `m_EruptionRoundCount` by reflection. It asserts the count is exactly 1, not just above 0, so a double count fails.